Two FA3 tests in this fixture each build the same two-member group by hand: the red dragon body texture, the FA3 instance, and the two member positions at 0.3 and 0.6 of screen width. They also repeat a long Draw call with identical rectangle, scale, origin, break type and flags, where only the HP differs. This copy-paste makes the tests hard to read and means any change to how a group is set up or drawn has to be made twice. The setup and the per-frame draw should be shared while both tests keep their behaviour exactly.

Right now the collision test and the break-effect test open with the same three lines. They fetch Game1.Ctt.c.DragonBody_Red._01Texture, construct RalriNix._043_FA._3.FA3 with single-element zero arrays and the texture's own width and height, and build a List<Vector2> of two members at (ScrW*0.3, ScrH*0.3) and (ScrW*0.6, ScrH*0.3). Each test then calls GameFixture.InBatches around fa.Draw with Rectangle(0,0,40,40), Vector2.One, origin (20,20), EBrkType.爆1_Toraiki, 1 and false. The only difference between them is the HP argument: 100f in the collision test and 0f in the break test.

There is no bug here. The need is to remove duplication. The fixed arguments describe how a Bezier dragon draws its group, so they are one idea written out twice, and a reader has to compare two long calls to see that only HP changes.

I'll add two private static helpers to the test class. One builds the group and hands back the members list through an out parameter. The other draws one frame at a given HP. An out parameter keeps the call site to one line, var fa = NewFA3(out var members), and avoids a tuple or a small holder class just for test code. I could instead move the setup into the fixture or a constructor, but both tests call f.RunFrames(1) before touching Game1.Ctt, so the content has to be loaded first. The setup therefore has to stay a call made inside each test body after that line. The helpers must also not call RunFrames themselves, so the ordering stays visible in each test.

The members list needs care. The collision test writes shots[0].Pos[0] = members[1] and then passes the same list to Draw. The helper has to return the exact list instance it built, not a copy, so the position the test reads matches the one FA3 checks against. A fresh list on each call keeps the two tests independent of each other. The draw helper wraps InBatches itself, so callers can't forget the batch bracket. Inside the break test's loop it runs once per iteration, as the inline lambda did before.

Nothing outside this test file has to change. The helpers only reuse existing public members, and the GameFixture.InBatches calls stay exactly the same. I'll give each helper a short summary comment so it is clear they mirror how a dragon draws its group.

No new tests are needed. The existing assertions already pin down the behaviour that matters. In the collision test these are shots[0].IsColl[0] and fa.Decrease equal to BraverPow.Main(Game1.Braver.BltPowAdj). In the break test it is fa.IsOver_EnyBreakFlame becoming true within the 300-frame cap, with the break sounds' IsBg flags restored in the finally block. Both tests should pass unchanged after the refactor, which shows the helpers pass the same arguments the inline code did.